The budget-versus-expense report (FrmRpt_Budget_Expence) has no automated test. Nothing checks that each account's budget is summed only over the offices ticked for the report, or that the remaining amount is the budget less what was spent. A test is wanted that pins those numbers down and also checks that the report preview opens.

The existing financial report tests also leave their report forms and preview windows open once each test finishes. Later tests can then pick up the wrong preview, so every test should close what it opened.

The financial tests run inside Ui.Run. They open a report form, click its run button, and then read the most recent FrmPreview through Preview(), which takes Application.OpenForms.OfType(Of FrmPreview)().Last(). No test closes its report form or its preview afterwards. Because Preview() always takes the last open preview, and windows pile up from earlier tests, the order of the forms in the list decides which preview a test actually checks. I want a shared Done(f) helper that closes every open FrmPreview, then the report form, and is called at the end of each test body. I snapshot the previews with ToList() before closing them, because closing a form changes Application.OpenForms while the loop is walking it.

The budget report needs a new Fact. I open FrmRpt_Budget_Expence and post a journal five days after the form's from-date. I clear AP_Budget and insert three rows for account 1101. Two are child offices, 010101 at 5000 and 010102 at 1000. The third is the parent 0101 at 7777, and it should not be counted once the child offices are ticked. All three rows get the from-date, formatted as yyyy-MM-dd, in dt_year1. I tick cmbMain_Cus_all and press Button3. Then I assert that RPT_Budget_Expence holds a Budget_ton of 6000 for 1101, which shows that only the ticked offices were summed and the 7777 row was left out. I also assert a Rem_amt of 3000, which is the budget less the closing debit of 1500 and the period debit of 1500. That 1500 debit comes from what Journal posts, so I still need to look at the helper and confirm its amounts before I rely on this number.

Finally I check that the preview title contains CrystalReport_Budget_Expence and that the grid has one row. That one row should be the single account with a budget.

It matters where Done goes. It runs after the last assertion, so if an assertion fails, the forms stay open for that test. That is acceptable here, although a Try/Finally would be stricter. Done also has to go after any call to Preview(), or the test would read a preview that is already closed. The other tests in this class should get the same Done call so the previews stay isolated across the whole class.